The ribbon combo boxes name the same cached command-parameter field differently. FontSizeComboBox and FontFamilyComboBox call it freezableCommandParameter, while the base ComboBox uses myValueParameter, myEditingText and myEditingTextHistory. The naming should be consistent and describe what each field holds, so the controls are easier to read and maintain.

In FontSizeComboBox, CoerceCommandParameter returns the incoming value when it is non-null or when no Command is set. Otherwise it lazily creates a DoubleValueCommandParameter, keeps it in a private field and returns that same instance on every later call. The field is named freezableCommandParameter. That is misleading: what it holds is a value command parameter, and the sibling controls use other names for the same role. Renaming it to valueCommandParameter matches FontFamilyComboBox and the base ComboBox, which I am aligning at the same time. In the base class I also drop the "my" prefix from the editing-text fields.

This is a pure rename of a private field. Behaviour has to stay identical: the null/Command guard, the lazy creation and the single reused instance all remain. Nothing outside the class can reference the field, so the compiler is enough to confirm that every use was updated. No new test is needed. Existing tests that check the same instance comes back on repeated coercion should still pass.